The throttle timers in this view model tick at the wrong rate whenever the configured flood time is one second or longer. For example, 1500 ms behaves like 500 ms, and an exact 1000 ms gives a zero interval. The timers should honour the full configured flood time.

Both places in this view model that create TickTimmer, the constructor and the change handler that runs when tmrCount is 0, pass ConfigService.FloodTime.Milliseconds as the period. That property is the 0–999 millisecond component of the TimeSpan, not its total length. Any flood time of a second or more is therefore cut down to its remainder. A whole number of seconds gives a period of 0, and System.Threading.Timer treats that as "signal once", so the tick loop would probably stop after a single fire.

I'll use (int)TotalMilliseconds instead, because that overload takes an int period. Passing the TimeSpan overload would also work, but the cast keeps the call shape matching the other view models, which need the same fix. The cast drops fractional milliseconds, which doesn't matter here. A test should pin down that a flood time of 1500 ms gives a period of 1500, and that 1000 ms doesn't collapse to 0.